In the house-number lookup for a street, the list of house numbers is stored in a variable called `domicilios`, which reads as if it held full address records. Rename it so the name says it holds house numbers, keeping the sorting behaviour exactly as it is.

After saving, this action queries `T_Domicilios` for rows whose `Calle` equals `Body.Text`. It projects only `Casa`, takes distinct values, orders them and materialises them into a list named `domicilios`. That list is split into `casasNumericas`, values that parse as int and are ordered numerically, and `casasNoNumericas`, which keep their string order. The two are then concatenated into `casasOrdenadas`. The name `domicilios` suggests whole domicile entities, but the list is plain `Casa` strings, and that misleads whoever reads the splitting code.

I'm renaming the variable to `casas` so it matches `casasNumericas`, `casasNoNumericas` and `casasOrdenadas`. I'm not restructuring the query or the two-pass parsing, because the goal is clarity only. The variable is local, so the only other places to update are its two uses in the split, and nothing outside this block should change. Behaviour, including the ordering and the handling of non-numeric numbers, stays identical, so existing tests on the returned order should pass without change.